In the endless game modes, Update declares a local bool named latenssi that is always true, with a comment claiming "latenssi 0,5 sec". It is only used to compare against latenssinVerran, so readers think the latency window is set here. The wanted outcome is that Update in both endless scripts states plainly when the grace-window game-over check runs, with no misleading local.

In endlessA.Update a local latenssi is set to true on every frame and then used only in the check that tests gameOver is false and latenssinVerran equals latenssi. Because the local is a constant true, the condition is really "latenssinVerran is true". The comment about 0,5 seconds does nothing here. The actual deadline is latenssinTime, compared against AudioSettings.dspTime, and it is probably set wherever latenssinVerran is turned on. So the local and its comment point readers to the wrong place. I will drop the local and compare latenssinVerran against true directly. That keeps the behavior exactly the same and avoids renaming fields or touching other logic.

The endless script has the same pattern, so I will make the same edit there. Its existing comment already explains the grace window. There is no edge case because the value never changed. A test only needs to confirm that GameOver still fires once dspTime passes latenssinTime while latenssinVerran is true and gameOver is false.